Two layout-combo bugs need fixing. After creating an index layout, the combo moves to the custom entry and reports that selection back. The index layout is then dropped, so images opened later no longer go onto a page of the index. Separately, when a registered user layout is in force after a restart and gets deleted, it should stop being in force. Custom should be shown instead, and newly opened images should follow custom placement. Both cases need tests.

Today the view model's ApplySelectedLayout runs for every item the combo reports. After the index window's Ok, the model itself moves the combo to custom. The combo's SelectLayout echo then reaches ApplySelectedLayout and is treated as a fresh user choice, which probably displaces the index. The least invasive fix is to return early when the reported item is already the one in force (ItemInForce()). Suppressing the echo at the combo, or flagging "model-initiated" selections, would need extra state in more places. Comparing against what is in force covers every echo at once.

The second bug is in the code that rebuilds the listed items. If the in-force layout is still listed, inForce_ is refreshed. Otherwise a deleted registered layout stays in inForce_. I add a branch that clears inForce_ when it is non-null and not CUSTOMIZING_LAYOUT, so custom takes over. The index layout is never listed and must survive this. So I need to confirm it is stored as custom-typed, or in some other way that this branch leaves alone; that probably still needs a look. In the tests, the index case calls SelectLayout after Ok to simulate the echo, then opens 3 more images and expects pages of 4 and 4. The deletion case restarts, reselects "Mine" so it is in force, deletes it, and expects the current type to be CUSTOMIZING_LAYOUT. Opening 5 images should then give pages of 4 and 1.